Two recording failures are reported as if nothing went wrong. When a split cannot build its new recording, for example because the central settings give both channels one file, the recorder stays marked as overlapping, its reference time stays reset, and the export status and lock stay held. When the archiver cannot produce a complete archive, for example because a listed file is gone, the export is still counted as successful. A failed split should leave recording as it was, and a failed archive should fail the export. Both need regression tests.

In the split path, `IsOverlapping`, `m_referenceMS = 0`, the export status and the export lock are all set before `Prepare4Recording(false)` runs. When that call fails, the method returns false and nothing is undone. So a refused split leaves the recorder stuck mid-overlap with a zero reference time and background exporting still flagged. The fix restores each of these on that return path, going back to `m_referenceMSBeforeSplit` for the reference time. In the two archiving paths, the code starts the archiver, waits for it to exit, and adds the archive to the export list whatever its exit code is. The fix uses the process, checks `ExitCode`, and throws on anything other than 0, so the existing catch handles the failure. The FTP upload test in the other test file covers the upload side of this.

In the split test I keep recording for a couple of seconds first, so the reference time is clearly above zero. Then I switch on central settings with a `ChannelFileTemplate` that gives both channels the same path and request a split. I assert that the message box mentions "same file", that `IsOverlapping` and `ExportingInBackground` are false, and that `m_referenceMS` is at least 1000. The assertion that it is not zero is the one that matters. The central settings must be put back in a finally block, by reading trex_centralsettings.xml again and storing it, or later tests inherit the broken template.

In the export test I set `ExportSource` to "zip" and hand `SilentExportSession` an archive that lists a real wav and a missing .txs. Then I wait, for up to 30 seconds, for the status text to start with "Error occurred during last export" and for background exporting to clear. The failure should probably come from the archiver's nonzero exit, but that is worth confirming for the archiver actually in use.